Watching a recorded ranked battle from the replay screen does not reach the result screen when no ranked loading screen has been shown in the session, for example after the app restarts. Model loading during the replay expects the ranked loading panel to exist, but that panel only exists once a live ranked match has opened it. Replays of ranked matches should play from the record to the result just as other replays do. The existing replay test only covers a non-ranked battle, so it should cover a ranked one, recorded from its start and watched without that loading screen.

The test helper PlayBattle pushes a fixed game mode of 4 in both the startup message and the game-complete info. The only replay test uses it, so it only exercises a battle where BattleManager.Instance.IsPlayingRankMode is probably false. When that flag is true, the model load queue, once det is set and _loadFinish is false, calls Singleton<RankModel>.Instance.RankLoadPanel.GetLoadFinish(). That panel is set up when a live ranked match shows its loading screen. When the replay runs without that screen, as after a restart, the panel is null and the call fails. Those tests never reached that path.

I'll give PlayBattle a mode parameter that defaults to 4 and use it for both the startup and the game_complete game_mode, so the two messages agree and other callers stay unchanged. The replay test will pass 1, which is kMatchmakingNormal and probably what the code treats as ranked. I'll rename the test and update its comment to say it is a ranked battle replayed with no ranked loading screen shown. I am not going to start the loading panel in the test. The point is to pin down the restart case, where it really is null. In ModelLoadQueue, a null RankLoadPanel should mean there is nothing to wait for, so the queue carries on as it does for non-ranked battles instead of pushing the BattleEmptQueue. A live ranked match that does have the panel still waits for GetLoadFinish.

The test should show that the recording stops, that the replay screen lists the battle, and that watching it runs from the record through to the result screen while in rank mode. One thing still needs a look: the matchmaking mode constants are being renumbered in GameConst, so mode 4 in the helper's default no longer means the same solo mode. The other tests should be checked to confirm they do not depend on which solo mode 4 stands for.